The dashboard's Harmony Hub alerts and its firmware-update offer have no end-to-end coverage in the web UI tests. Nobody checks that syncing with the hub unplugged shows the "not connected" alert. Nobody checks that syncing with the wrong remote paired to a plugged hub shows the "wrong remote" alert, where Cancel leaves the pairing alone and Continue unpairs it and moves on to the sync decision. The same gap exists for the firmware offer: Skip should dismiss it, and Upgrade should lead into the firmware-upgrade sync. We want these flows covered so that regressions in them get caught.

The dashboard tests in this class drive a signed-in screen through the mock desktop service and the mock Harmony platform. Neither the hub alerts nor the firmware offer can be reached with the current mocks. No seeded account is a hub user set up as a remote extender with a previous sync. No account's product lists a capability required for setup. The mock desktop service does not answer "rf.unpair" either, so a Continue on the wrong-remote alert cannot remove anything the test could observe.

So the mocks need to grow first. I'll seed two accounts. One is "alerthubuser", whose hub remote is in RemoteExtender mode and has a LastSyncDate. The other is "firmwareofferuser", a skin-78 remote in RF mode that was synced before, with "RemoteFirmwareSupport" listed in a new CapabilitiesRequiredForSetup map. The household-products answer then adds those capabilities with RequiredFor set to "setup", which is probably what makes the dashboard put up the offer. In the desktop service mock, "rf.unpair" removes the paired remote whose DeviceIndex matches the request's deviceIdx. Matching on the slot index follows what the real call takes. I prefer it to clearing every pairing because the assertion then proves the right slot was used.

For the hub test, I start unplugged, click SyncButton and expect TouchNotConnectedPopupControl, then cancel it. Next I add a paired remote with DeviceIndex "1" to the mock hub, plug the hub in through UpgradeScreenTests.PlugTheHub, and sync again to get WrongTouchConnectedPopupControl. Cancel must leave exactly one paired remote, which catches a Cancel that unpairs by mistake. Syncing again and pressing Continue must leave the list empty and reach HubSyncDecisionView with no errors. Popups are checked through Visibility, and every popup wait goes through screen.Until, because the alerts show asynchronously. A small Open helper keeps those checks readable.

For the firmware test, two separate sessions keep the branches independent. In the first, Skip closes FirmwareUpgradePopupControl, and the global state flag martiniWeb/FirmwareUpgradeSyncFlow must stay false. In the second, I connect the mock remote, accept the offer, and expect the sync task to ask for an RF connection through PairRemoteView. I give that wait a longer timeout because the flow goes through several steps first. The flag must then be true. One thing to watch is whether that global flag leaks between sessions or tests. The Skip session asserting false before the Upgrade session sets it helps here, but it still needs a look in case other tests depend on it.

Both tests end by disconnecting the mock remote so later tests start clean, and both assert that screen.Errors is empty, so a flow that reaches the right view only after throwing still fails.